Contacts pulled from Google into Outlook should arrive complete and correct. Three cases need covering. When a Google contact has several URLs, Outlook's web page should be the one Google marks as primary, not simply the first in the list. A birthday stored without a year on 29 February should land on this year's last day of February. A contact with no name at all should still be matched and created when the custom sync field mapping (phonetic names) is switched on. Without a test, regressions in these cases go unnoticed.

These Google-to-Outlook behaviours have no coverage in this test class today. The existing tests set up an OutlookUser and a GoogleAccount, seed data through PersonService, and run user.Sync with a ContactFeedMapping. I want a test that exercises the edge cases a real Google address book contains. The first is a URL list where the primary entry is not first. The second is a yearless leap-day birthday. The third is a person with only an email address and no Names, synced with UseCustomSyncFieldMapping set to true so the phonetic-name path runs. I can't tell from here whether the sync code handles all three. Running the test will show which need fixing.

I build both people through google.Insert after Initialize and an initial Sync, rather than mocking the converter. That way matching, conversion and the custom mapping are all exercised end to end. The mapping points at the default contacts folder and the "contactGroups/myContacts" group, the same as the other tests probably do.

The assertions have to pin exact outcomes. The nameless contact must exist in Outlook, found by Email1Address. "Cy Moss" must have WebPage equal to the primary homePage URL, not the blog URL listed first. For the birthday, I compute the expected date as 29 February 2000 shifted by AddYears to the current year. .NET clamps that to 28 February in non-leap years and keeps the 29th in leap years, which matches "last day of February this year". I read the contacts through GoogleSyncJobsTests.Items so that I enumerate the folder the same way the neighbouring tests do.